Every external call this plugin makes to the main terminal passes a hard-coded number that the main terminal must match, and nothing ties it to anything else. If either side changes it, or a build ships with a different value, calls silently stop lining up and order changes, bill cheque data and similar requests break. Calls should instead be keyed by the plugin's existing module identifier, so there is one value to keep in sync. While in this code, the cryptic local names around these calls should become readable.

Right now every call to the main terminal goes through ExecuteMainTerminalCall, which hands a private constant ProtocolVersion to PluginContext.Operations.CallExternalOperation as its first argument, ahead of nameof(BoiteNoire), the operation name and the request. The comment on that constant says both sides must use the same value for calls to line up. So this is a magic number that exists only to match a copy of itself on the main terminal. It has no link to the plugin's identity, and nothing in this file stops it from drifting.

The plugin already has an identifier, BoiteNoirePlugin.ModuleId. That first parameter probably identifies which module a call belongs to, so the module id seems the natural value to pass. With it, the plugin's registered identity and the key used for cross-terminal calls are one thing instead of two. I could keep the constant and just change its value, but that only moves the drift problem somewhere else. Removing the constant and referencing ModuleId directly at the single call site leaves one source of truth. Everything else in the call stays as it is: nameof(BoiteNoire), the operation name and the request. Because this is the one place the value is used, the helper stays generic and every caller picks up the change without edits.

The main concern is compatibility. A main terminal that still uses the old numeric value will no longer match a front terminal using the module id, and the reverse is also true. Both sides run this same plugin, so they should move together when the plugin updates. A mixed deployment during rollout would probably fail on calls until every terminal is updated. I still need to check what the main terminal side uses to accept these calls, and confirm that its handler is registered under the same module id. Otherwise this change just swaps one mismatch for another.

While I am in the callers, the local names are poor. The bill cheque handler calls its JSON string `r`. The order-changed handlers use `orderMn`, and in one place `maintenance`, for what is an OrderChangedData. The deletion path uses `o` for the BeforeDel snapshot. I'll rename these to billChequeDataJson, orderChangedData and snapshot. Behaviour stays the same: the null check before deserializing the bill cheque JSON stays, the deletion path still prefers the snapshot from preDeleteOrdersList over the already-deleted entity, and the entry is still removed from the dictionary after sending.

A test should check that CallExternalOperation receives BoiteNoirePlugin.ModuleId as its identifier, together with the expected module name and operation name. Mocking PluginContext.Operations for OnOrderChanged and GetBillChequeData would cover this. It is also worth checking that a deleted order sends the snapshot when one exists and falls back to the entity when none does, and that a null bill cheque response still yields null rather than a deserialization error.